The reading panel cannot tell "no report has been opened yet" apart from the other report selections while it loads and fills in the priors. The query handle it hands to the SR exchange is also held as a 32-bit unsigned value, which does not fit a native handle. Opening a study should start in a clear "nothing loaded" state and pass the handle on unchanged.

Today, before the SR exchange saves, the status poll reads settings.Hhandle.GetHandle into a uint and assigns it to srExch.handlerQRC. The same handle goes to native calls such as pqr_DownloadFileFromVirtualFolderV2, so it is probably pointer-sized. Keeping it in a uint either fails to compile against an IntPtr getter or cuts it down on 64-bit. I will make the local an IntPtr. handlerQRC on the SR exchange side probably has to accept IntPtr too, and I still need to check that.

For the report state, rptSelectType has only None, Self, SRI and Dictation. The loading code in frmReadingPanel_Loaded needs a value that means no report is open while initializingPriors runs. Reusing None would blur that with a deliberate "no selection", so I will add a separate NotLoad member. StatusNotify_Task acts only on Self and SRI, so NotLoad does nothing there, just like None and Dictation. I will update the summary comment to match.

The DicomRetrieval and PeerReview usings look unused in this file now, probably because that code lives in the other partial files. I will drop them and confirm the file still builds.

A test should check that a freshly loaded panel never triggers a save from the status poll, and that the handle reaches srExch unchanged.